Several graph elements draw in the wrong place or the wrong colour. Plotted points with a hollow style show up as white outlines rather than in the graph's colour. Every point circle is drawn half-size and up and to the left of its true position, not centred on it. Line segments with an endpoint left of or above the canvas get mirrored to a positive coordinate, so the line points the wrong way. Normal-distribution shading ignores the mean and shades around zero. All of these should render where and how the graph data says they should.

The point-drawing routine picks a brush by `pointStyle`. Style 1 gets a solid brush in `objColor`, and every other non-zero style gets a white brush. It then builds `objPen` in `objColor` and always assigns `drawPen` to `objPen.Brush`. Assigning a brush to a pen replaces the pen's colour, so hollow styles end up with a white outline. That makes them nearly invisible on a white canvas. The fix is to assign the brush to the pen only when `pointStyle == 1`. Hollow styles then keep the `objColor` pen, and the filled style behaves exactly as before. I could drop the white brush entirely, but the fill step later on may rely on `drawPen` for style 1, and leaving the white brush unused for other styles does no harm. So I'll make the narrowest change.

The bounding rectangle for the circle starts at `nXCenter - nRadius`, `nYCenter - nRadius`, but its width and height are set to `nRadius`. That gives a circle of diameter equal to the radius, sitting up and to the left of the centre. Setting both to `2 * nRadius` centres it on the point with the intended size. Any fill that uses `myRect` afterwards should probably match the outline once the change is in, but I need to check how the style-1 fill computes its shape.

For line segments, `pt1X`, `pt1Y`, `pt2X` and `pt2Y` are wrapped in `System.Math.Abs`. A point at x = -20 pixels becomes +20, so the segment gets reflected across the canvas edge instead of running off it. Negative pixel coordinates are valid input to `DrawLine`, and GDI+ clips them. So the right fix is to remove the `Abs` calls. I don't want to clamp to zero instead, because clamping would change the slope of the visible part of the line.

In the normal-distribution shading, the bounds are built as the expression strings "shadeMin * standardDeviation" and "shadeMax * standardDeviation" and passed to `GetGraphValue`. The mean is never added, so the shaded region sits around x = 0 even when the curve is centred elsewhere. I'll prepend the mean as "(mean) + shadeMin * standardDeviation". The parentheses matter because the mean may be negative, or may itself be an expression string that needs grouping before the addition. I'm assuming the `normal.mean` field holds something `GetGraphValue` can parse, much like the other fields already passed through it. That still needs a look. The later clipping against `cRC.left` and `cRC.right` stays unchanged, so a shade range running past the clip rectangle is still limited to it.

None of these changes affect other files, and the unchanged logic around them carries on as before: style 0 still draws nothing, and the pen thickness is still `nThickness`.

Tests should cover several cases. A hollow-style point should render its outline in the graph colour, not white. A point's circle should be symmetric about its centre pixel with diameter `2 * nRadius`. A segment with one endpoint at negative units, left of or above the canvas, should keep its direction and not be reflected. A normal curve with a non-zero mean, for example mean 1 and sigma 2, should get a shading left edge at 1 + shadeMin·2, so shadeMin -1 gives x = -1. A negative mean should also be checked, to confirm the parenthesised expression evaluates correctly.